Redaction currently removes too much. Any text, picture or drawing whose bounds touch a redaction area is dropped whole. Redacting one word wipes out the rest of its line. Redacting part of a photo removes the entire photo. A box that crosses a ruled line or a frame erases that line too.

Redaction should remove only what lies under the area. Neighbouring words on the same line should survive. A partly covered picture should keep its uncovered pixels. Drawings should stay where they are. The file should still keep its password.

Today the remove step in Redactor walks the page objects backwards and gets each object's bounds. Every text, image or path object whose bounds intersect the area is removed and destroyed. Forms are unpacked first. That is all-or-nothing at the object level. A text object usually carries a whole line or run, so redacting "Invoice total 1234." also takes "See sheet A-2 for details." when the two share an object. An image removed this way leaves a hole far bigger than the box.

I plan to keep removing objects that lie wholly inside the area. Partly covered objects get trimmed instead. For text, I load the page's text before anything is removed, so the characters of unpacked forms are still readable. I then rebuild the surviving characters as new text objects, using the original's font, size, fill colour, render mode and matrix. That needs Pdfium bindings for the text-object font, size and render mode, for creating a text object and setting its text, and for setting the matrix and reading the fill colour. For images, I render the object's bitmap, paint the pixels under the area, and set the bitmap back. I stop touching paths, because frames and rules an area crosses are not what it hides. The doc comment has to lose "drawings".

One edge case: text set through a font's Unicode map may not map back cleanly. Another: an area crossing only some characters of an object.

The test should pin down three things. Redacting only "Invoice total 1234." leaves "See sheet A-2 for details." on that page. A second box laid across the line still leaves a drawing snap point near it. Password protection survives the redaction.